Several of our element animations misbehave. The opening spin shrinks the element away instead of bringing it in, and the closing spin grows it back, so the two are swapped. The zoom-in effect that should fade an element in while it settles to normal size never changes the element's opacity. The red blink fails whenever the element's foreground is a frozen brush, such as a shared or resource brush. I want the opening spin to grow the element into view and the closing spin to shrink it out. The zoom-in should fade the element itself in, and the blink should work whatever brush the element currently has.

The two spin routines share a shape. Each builds a rotation from 0 to 360 degrees and a pair of scale animations on the X and Y scale transforms, then groups them. The rotation is right in both. The scale values are swapped, though. The first routine, which is meant to open, animates scale from 1 to 0, and its own comment says the element spins out of view. The second routine is described as the reverse of the opening spin, and it animates from 0 to 1. The fix is to swap the From and To values in both and to rewrite the comments so they say "into view" for the opening and "out of view" for the closing. Nothing else in those routines needs to move.

In the zoom-in routine, the storyboard's opacity animation targets opacityName. That name is registered on the window against pulseAnimation, not against the element. The storyboard resolves its target through the registered name, so it tries to animate opacity on the wrong object. The element never fades in, or the target lookup probably fails at run time. The opacity belongs to the element, so opacityName should be registered to element. The scale names already point at the transform, which is where scale lives, so I leave those registrations to a separate look and do not change them here.

The blink routine takes the element's brush. If there is none, it substitutes a new white brush. It then animates the brush's ColorProperty from the current color to red, with a BeginTime of delayMs so several elements can be staggered. It finally assigns the brush back to Foreground. A frozen brush cannot be animated, and BeginAnimation on it throws. Foregrounds often come from styles, resources or the shared static brushes, and those are frozen. I could skip the blink for frozen brushes, but that just hides the effect. Cloning when IsFrozen is true gives an unfrozen copy with the same color, so the animation starts from the current look. The existing assignment back to Foreground already puts the copy on the element, and only that element is affected, so the shared brush is left alone. The comment on that assignment should mention copied brushes as well as newly created ones. Unfrozen brushes keep the current behaviour and are animated in place.

A frozen brush is not the only edge case. A brush that is unfrozen but shared between elements would still blink on every element that uses it. That is existing behaviour and I am not changing it here. The white-brush fallback stays as it is.

Tests should check four things. The opening spin's scale animations should run from 0 to 1 and the closing spin's from 1 to 0. The zoom-in storyboard's opacity name should resolve to the element, and the element's opacity should reach 1. Blinking an element whose Foreground is frozen should not throw, and it should leave an unfrozen brush on the element whose starting color matches the original.